Several gameplay behaviours are wrong and need fixing. Sprinting slows the player down instead of speeding them up. Holding sprint with no stamina left blocks the refill. Auto-consume at slot 0 stalls instead of moving on to the next gun, and its progress never resets once the guns run out. Weapon pickups ignore a full inventory. An empty gun queues a reload every frame. Turning the camera off cannot be undone. An enemy still alive at quit should score nothing, and a pickup should flash once. The tests should cover each of these behaviours.

I'm starting with movement. When `isSprinting` is set and `curStamina > 0`, the sprint handler sets `sprintModifier` to 0.5, which halves the push in `HandleMovement`. Sprinting therefore slows the player. The modifier should be 1.5. The refill branch also only runs when `isSprinting == false`. A player who holds the trigger with zero stamina gets no drain and no refill, and the modifier stays at its sprint value. I'll drop the `isSprinting` check from the refill branch so it runs whenever stamina is below `maxStamina`, which also puts the modifier back to 1. The test should set `curStamina` to 0, hold the trigger for one frame, and expect a modifier of 1 and stamina of 0.2 (one step of 10 per second).

Auto-consume calls `HandleConsume` and then `MoveGunSelectorLeft`. At slot 0 there is nothing further left, so the selector stays on an empty slot and stalls. I'll add a fallback: if the slot it lands on is empty, step right. The reset branch currently requires `autoConsuming == false`. With auto-consume on and no guns left, progress never resets. Making the reset depend only on the consume button not being held covers that case. I should still check how the first branch guards against an empty slot, so that the reset really takes over. In the test I'll mount three guns, move right once, and start auto-consume. The expected sequence is: slot 1 is eaten and the selector lands on 0, then slot 0 is eaten and the selector goes right to slot 2, then slot 2 is eaten. Health should step by 5 each time, and `isConsuming` should be false at the end.

`activeguns` is only set in `Awake`, so the full-inventory pickup branch effectively runs only when `maxWeapons` is 0. I'll increment it where a gun is mounted in the spawn loop and decrement it where a consumed slot is cleared. That branch should also become an `else if`. Otherwise a pickup destroyed by the first branch could still be tested by the second in the same call.

In `gunSystem`, every frame with `bulletsLeft <= 0` calls `Invoke("Reload", reloadTime)`. Each queued call refills the magazine again later. I'll guard it with `reloading` and set that flag when a reload is queued. I expect the flag is cleared in the finishing step, but I still need to check that. The test should assert the magazine is still empty after 45 frames and holds 10 a little later, since the reload waits `reloadTime` and the finish takes as long again. After firing a few shots, 100 more frames should not change `bulletsLeft`, because only one reload was queued.

`playerCamera.Update` calls `gameObject.SetActive(cameraEnabled)`. Once that is false, `Update` stops running, so nothing can ever turn the camera back on. I'll switch the `Camera` component's `enabled` instead, which keeps the object active. This needs the test scene setup to add a real `Camera` to the view object, or `GetComponent<Camera>()` would return nothing. The test should toggle the flag off and then on again, checking `Camera.enabled` after each frame.

Two more behaviours live in code I still need to change elsewhere. The first is scoring: an enemy destroyed by quitting must not add to `totalScore`, so I'll spawn one after reaching 10 points, call `Engine.Quit`, and expect the total to stay at 10. The second is the pickup flash: it should be exactly one flash, a colour change every 0.25 seconds. Over the 20-frame window I'll count frame-to-frame colour changes and expect exactly 2, which is tighter than the current "it changed at some point" check.